Several application-layer paths misbehave outside the narrow cases they were written for. Asking the config cache for a file by bare name, with no folder or version, finds nothing, even though some version folder has it. A statement kind that the newest version folder has no schema for should simply have no conversion on offer. Converting a report against a schema that also declares the `xsi` prefix should not break on the clash. Polish CSV amounts are read wrongly on machines whose decimal separator is a dot. Tests should pin each of these down.

The config cache lookup only walks the version folders when a file version is known. A call like `ConfigCache.Get("JednostkaInnaWZlotych.xsd.cfg")` has no version, so the walk over `GetConfigsDirectoriesForAvailableVersionsDescending()` is skipped and no path is found. The inner test already treats an empty `fileVersion` as a match, so the outer guard is the only thing in the way. I am dropping that guard. With no version given, the first folder in descending order that holds the file wins, which is the newest version that has it. In the fixture that is the 1-2 folder, so the test expects the path next to `sf.Xsd("1-2")`. `Close` needs attention too: it only removes an exact key, but cache keys can probably carry a prefix ending in ", " plus the file name. I am making it close and remove every key that matches either way, not just the exact one.

For conversion, I take a 1-0 report and rename its root and its `KodSprawozdania` to the small-company kind, `JednostkaMalaWZlotych`. That kind has no schema in the newest folder, so `IsConversionAvailable` must return false. It must not throw on the way there. I expect the failure comes from a null element being dereferenced while matching elements, hence the `xeSueName == null` guard in the matching loop. Whether that guard is the whole story still needs a look while the test runs. The test asks only for the outcome, not for any particular code path.

The namespace converter copies the schema's prefixed declarations onto the report root with `doc.Root.Add(new XAttribute(XNamespace.Xmlns + name.Name, ...))`. If the report already declares `xsi` and the schema declares it too, `Add` raises a duplicate-attribute error. `SetAttributeValue` overwrites instead, so each prefix ends up declared once. For the test I write a copy of the 1-0 schema into `sf.Dir` with an `xsi` declaration added to the schema element. I copy the `Imports` folder beside it so its relative imports still resolve. Then I check two things: exactly one `xsi` declaration remains with the XMLSchema-instance URI, and `tns` still maps to the 1-0 namespace.

The CSV reader parses amounts with `NumberStyles.Any` and `CultureInfo.CurrentCulture`. The files are Polish, with a comma as the decimal separator. Under en-US the comma is probably read as a group separator, so the amounts come out scaled up rather than failing outright. That is worse than failing, because nothing warns the user. Since the files are Polish, I parse with `new CultureInfo("pl-PL", false)`. The `false` matters: the user's overrides of the machine's Polish settings must not leak in. I could guess the culture from the content instead, but that is ambiguous for values with no fractional part. The test switches the thread culture to en-US, reads the same file with a fresh `JpkSFCsvReader`, and expects 1500.25 and 200 in the balance positions and -10.5 in the first profit-and-loss position. The existing `finally` block should restore the culture, and I will confirm it does.

Two related fixes come along. The import service dereferences `parent.Parent` when only `parent` is null-checked, so I switch that check to `parent?.Parent`. Another test covers the case where a main element, `RachPrzeplywow`, is missing in the target. It asserts the user gets a Yes/No question naming the element and that no error is recorded.

Finally, the `XElementExtensions` helpers build a new `XmlSerializer` on every call. Serializers built with an `XmlRootAttribute` are not cached by the framework. I am adding a concurrent cache keyed by type, root name and namespace, so repeated config reads stop building fresh serializer assemblies.